The world prop tests check that traps and TNT fire their bullets, but not that those bullets hurt the player. A trap that fires harmless bullets would still pass. The anvil test starts from a weapon and enhancement ids that probably do not match a real in-game path. Picking the enhanced sword is only checked by entity id, not by how the weapon behaves afterwards. I want the TNT, fire trap and anvil tests to show the effect a player would feel: damage taken, and an enhanced weapon that really attacks differently.

Right now the TNT part counts ten bullets, checks that each is a Trap bullet with 15 damage, runs 70 frames and checks that the box is gone. The fire trap part checks one fired bullet, its flags and its target position, then goes to peace mode. Neither part puts the avatar where a bullet will pass, so damage to the player is never tested. The anvil part equips weapon 0, expects enhancement candidates 1 and 2, clicks "ShortSword_Frost" and checks only that the current weapon's entityId becomes 2.

For TNT, I move the avatar onto tnt[0].targetPosition before the 70 frames. Several bombs may cross that spot, so I don't pin an exact value. I assert that hp is at most 85 and that the loss is a whole multiple of 15. That proves at least one bomb hit and that each hit deals its stated damage. The check assumes the avatar starts at 100 hp, so I reset hp to 100 afterwards and the barrel step starts clean. For the fire trap, I put the avatar one fireDirection step ahead of the bullet and run 10 frames. One bullet should land, so an exact hp of 80 fits there, and again I restore 100.

For the anvil, I equip weapon 1, a short sword. The enhancements then come out as 9 and 10, and I click "ShortSword_Heavy". Swapping the weapon may take effect only on the next update, so I run one frame before asserting. Besides entityId 9, I check that the basic attack's projectile prefab is "HeavySlash", which shows the enhanced data actually changed the attack. The reroll step and the closed panel after enhancing stay as they are.

Other tests should move toward real player paths too. The weapon tests should equip through the lobby NPC conversations instead of calling EquipWeapon directly. The message box now hides its No button for one-button pages and shows it for yes/no questions, and the conversation test should assert that "No" is absent. I still need to confirm that the 15 and 20 damage values hold with whatever defence the avatar has at that point in the test.